Several identifiers across the game scripts are misspelled: the sound-pause helper, the leaderboard init helper, the speed booster field, the road patch counter and the handling text field. The typos make the code harder to read and search. Correct the spellings without changing game behaviour.

In CommonFunctions, the public static method PuaseAllSounds and InitLeaderBoared are misspelled. The pause helper is called from the pause and resume cases in gameplayUI. InitLeaderBoared runs inside the admob init block, next to the banner and full-screen ad loads. The misspellings are just typos, but public names spread, so I am renaming them all at once: PauseAllSounds, InitLeaderBoard, speedBooster, cntRoadPatch and handlingValue. Adding correctly spelled wrappers would leave two names for one thing, so I am not doing that.

The main edge case is the dictionary key. speedBooster still reads the "speedbuster" entry, and that string has to stay as it is, because it is a data key and not an identifier. Renaming it would break the lookup. cntRoadPatch is public static, so every other script that reads it needs a search. I also need to check for string-based callers, such as SendMessage or iTween callbacks, that might name these methods. The build should compile cleanly, and pause, resume, boost and car-selection text should behave as they did before.